Encrypting or decrypting a text longer than the first block of characters fails or loses the tail, because only the leading characters reach the second pass. Long texts should round-trip intact, and a failed decryption should not hand back the cipher text as if it were plain text.

Both routines run a first loop over `qtdCaracteres` characters, shifting each by 2 plus its index into `textoCre`. The second loop then runs over the full length of the input. `qtdCaracteres` is probably capped (the comment mentions the thirtieth character), so for longer input `textoCre` is shorter than the second loop expects and the remaining characters never get there. I plan to append the unshifted remainder, `Substring(qtdCaracteres)`, after the first loop in both encryption and decryption. That keeps the two sides symmetric and leaves output for short texts unchanged. Removing the cap instead would change results for texts that are already stored. Input no longer than the cap gives an empty substring and is unaffected.

In the decryption catch, assigning `textoCifradoOriginal` to `textoClaro` makes callers treat cipher text as a real value. Returning an empty string is clearer. Callers still need a look to see how they handle that. Tests should round-trip texts shorter than, equal to, and longer than the cap.